Several test classes each carry their own private copy of the helper that simulates the user leaving a text box, firing its LostFocus handler. The copies differ only in name (Sai versus Sair). We want one shared helper that every test uses, so the duplication and inconsistent naming go away.

Today Iptu2Tests defines a private shared Sai that reflects on Control to find the non-public OnLostFocus and invokes it with EventArgs.Empty. CertTests has an almost identical Sai, and Da2Tests has the same thing called Sair. Each is private, so no test class can reuse another's copy. Any change to how we simulate leaving a field would have to be made three times. I'll move a single Friend Sub Sair into the StandIns module, which is already a Friend module that test classes use, and delete the private copies. Sair is the name to keep because Da2Tests already calls it, so only the Sai call sites need renaming.

In Iptu2Tests, the two calls, on TxtExercicio and TxtCadastro, become Sair. Once the private Sai is gone, any Sai left in the project would fail to compile. A leftover Sair inside a class would shadow the module's version, so it must go too. Behaviour doesn't change. The existing assertions, such as CmbContribuinte filling with "BRUNO COSTA" after leaving TxtCadastro, still show the LostFocus handler runs.